Copying the models linked to a symbol from the linked-models grid fails to pick up the links when the current library is a child of another library. The copy should use the parent library's links when a parent exists. That way users get the actual linked model data on the clipboard.

Right now the copy handler derives the symbol name from the grid's Tag by stripping path and extension. It then calls GetModelDataLinkedToSymbol with mvarCurrentLibraryID. If rows come back, it puts them on the clipboard under "CopieData". When the current library is a child whose symbol-to-model links are probably stored against its parent, this lookup returns no rows, so nothing gets copied.

The fix is to pass mvarParentLibraryID when it is greater than zero and fall back to mvarCurrentLibraryID otherwise. Checking for a value above zero treats zero or negative as "no parent", which matches how the field is likely initialised. That assumption still needs a look. I also need to check whether the matching paste path and any other callers of GetModelDataLinkedToSymbol resolve the library the same way, so copy and paste stay consistent. A test should cover a child library with a parent set, which should copy the parent's links, and a standalone library, which should keep copying its own links.